The options screen test only checks that entering options changes nothing and that RESET restores the defaults. Nothing shows that a mouse click on the brightness slider actually sets the value. A test should click a quarter along the slider, which runs from 0 to 10, and expect brightness at 2.5.

Today the options section of ComponentTests sets brightness, contrast, saturation and both volumes, presses A to enter options, and asserts that brightness is still 7. It then goes straight to RESET. The slider itself is never driven by a click. A broken mapping from screen position to value, or a click the GUI never picks up, would go unnoticed. I want one click on the brightness slider, between entering options and RESET, with its result checked.

I'll click through Host.ClickGUI at a fraction of Screen.width and Screen.height, so the test does not depend on resolution. The point is 0.555 across and 0.35 down. I still need to check that this lands a quarter along the brightness slider's track. I give it two frames so the GUI handles the event. I compare with 2.5 to four decimal places, because the conversion from pixel to value may not come out exact. RESET then has to restore 0.8 from the clicked value, which also shows the reset works after a click.